Every event is delivered to every device node, but nodes update themselves from events that belong to someone else. An access-granted event overwrites the controller's own logical id with the area's id. A temperature reading from one location changes every temperature sensor. A door event for one door changes other doors. Each node should react only to its own events.

Today an access event such as AccessGrantedEvent assigns LogicalId from e.AreaLogicalId on any node that handles it, so the controller loses its identity. The sensor branch of TemperatureChangedEvent only checks that the node is some kind of sensor. It then writes Temperature and returns _nodeIndex, so an OnBoard reading lands on the SensorOnCPU node. TemperatureFailedEvent behaves the same way. DoorAjarEvent sets RestoredDoorFlag without checking node type or logical id. The door-open handling probably has the same problem, and I still need to look at it. The cause is a broadcast model with no filtering by location or logical id in each node.

I'll match each sensor type to its TemperatureLocationType in one helper. I'll guard door events on NodeType == Door and a matching LogicalId. The LogicalId overwrite only happens when the node is being initialised from the event. The test should pin down three things. The controller keeps LogicalId 1 after an access event. A CPU sensor returns -1 for an OnBoard reading and keeps its 41000 temperature. Door 1 stays closed when door 2 opens.